The task list pages for "my work" and project tasks need an account model of their own to show each task's assignee. Once that exists, the task editing model's accounts and follower options no longer compile cleanly against a single account type. Task editing should keep working exactly as it does now: the same accounts, the same followers list and the same assignee selection.

Right now the task model names `AccountModel` without qualification in three places. The constructor seeds `Accounts` with an empty array before `ReadOptions` projects it. The `Accounts` property reads its value from `Properties` through `GetValueOrDefault<AccountModel[]>`. And the followers projection looks up each follower's account with `SingleOrDefault`. The new task list controller builds assignees with an `AccountModel` from another place. Once that is in scope, the bare name is ambiguous here, or it risks binding to the wrong type. Renaming the new type or adding a using alias would also work. I would rather qualify these uses as `ExternalPages.AccountModel`, which keeps this model tied to the type it has always used, and it is the smallest change.

The type has to match from end to end. The property stores and reads through the `Properties` dictionary with a typed get. If the data loader's `LoadAccounts` filled it with a different account type, the getter would probably not return those accounts. So `LoadAccounts` has to construct and return `ExternalPages.AccountModel` as well. A test should build the task model from `LoadAccounts` and check that `Accounts` comes back unchanged and that `FollowersOptions` still finds each follower's account, including the assignee's selected flag.